When I reply to a mail, go to another page of the mailbox and then send, the reply goes to the wrong person. The recipient is looked up from whatever mail is selected at send time, which paging changes. A reply should always go to the sender of the mail being answered.

Right now, when the send button is pressed and `_enableInput_ToName` is false (the reply case, where the recipient field is hidden), the send handler sets `stringToEdit_ToName` by calling `DBManager.instance.GetMailFromName(_selectedMailIndex)`. That index is probably reused by list paging, so after `page_next` the lookup points at a different mail, or at nothing. The write window already receives the right `toName` when it opens and shows it in `GT_To`. I plan to store that same value in `stringToEdit_ToName` at that moment and drop the send-time lookup. Then the recipient is fixed when the reply starts and cannot drift. Re-reading at send time, even with a guarded index, still depends on state the user can change while the window is open.

I still need to check that other callers of this window-opening code that pass a `toName` expect the field to be filled too. For a new mail where the user types the name, `toName` is probably empty, so this should be harmless. The test replies to the first mail, moves forward a page, types a body and the title "Re", sends, moves back, and checks that the mail addressed to me has the title "Re".